Every job test class repeats the same setup: it makes a temporary print folder, points the shell's and the session's printing at it, and deletes the folder on dispose. The wiring should be set up in one place, so the test classes stay short and consistent, and the folder cleanup cannot be forgotten.

Right now DistributionJobsTests creates a temp subdirectory in a field initializer with its own "erp-dist-" prefix. It assigns a new PrintService over QuestPdfPrinter and FolderPrintOutput to both _office.Shell.Print and S.Print. Its Dispose disposes the Office and then deletes the folder. TreasuryJobsTests, AccountsJobsTests and PublishingJobsTests repeat the same pattern with their own prefixes. The shared Office fixture already owns the database and its disposal, so it is the natural owner of the print folder too. I give it a method that creates the folder, wires both Print properties, and returns the path. Its Dispose then removes the folder only when one was made, because tests that never print must not try to delete an empty path.

In this class the constructor keeps _folder, now assigned from that method after the demo data and the second book are set up. Dispose shrinks to disposing the Office. Printing is still wired after the receipt of the printed books, as before, so the printed output the tests look at should not change. The per-class folder prefixes collapse into a single one. That seems harmless, though it is probably worth a quick check that no test relies on a folder name. No new test is needed. The existing job tests already read the printed files from _folder, and they keep passing only if the shell and the session both print into that folder.